Under Mono, the call dialog's close and ribbon-toggle buttons in the top right corner do nothing when clicked. They sit over the tab control, so the clicks never reach the dialog. The layout also comes out wrong because the dialog resizes against a bad baseline. Clicking there should close the dialog and hang up the call, or hide and show the ribbon, as it does elsewhere.

The designer code in InitializeComponent wires MouseLeave, MouseMove and MouseUp to OnMouseLeave, OnMouseMove and OnMouseUp only on the form itself. The top right corner, where the close and ribbon buttons are drawn, is covered by SelectViewTab, so the tab control gets those mouse events and the form's handlers never run. I'll attach the same three handlers to SelectViewTab. That way hover, leave and click in that corner reach the same logic. The handlers probably need a look to check that the coordinates they expect match the tab control's, since its position in the dialog isn't visible here.

InitializeComponent also hooks Resize to OnResize. Under Mono, the designer layout already resizes the control when it scales for a missing font. OnResize then fires before the constructor records m_InitialSelectViewTabSize and m_InitialControlSize, which are its baseline. I'll drop that hookup from the designer code and attach Resize in the constructor, right after those sizes are captured.

Tests should send a move and a mouse-up at the top right corner of SelectViewTab. For a dialog with a call in progress, the dialog should disappear from the list and the other party should go idle. For the main dialog, two clicks should hide the ribbon and then show it again.